Coordinates given in degrees, minutes and seconds come out wrong when the degrees are negative, for example -51° 30' gives -50.5 rather than -51.5. Seconds written with a comma as the decimal separator fail to parse. Both forms should convert to the correct decimal degrees.

Right now the parser in RalvitraFileParser reads deg, min and sec with the invariant culture and simply adds min/60 and sec/3600 to deg. When deg is negative, such as "-51", adding positive fractions pulls the value toward zero instead of away from it. The comment's example, 51, 30 and 15.5 giving 51.504306, only holds for positive degrees. I take the sign from the deg text, checking whether it starts with "-", rather than from the parsed value. That way "-0" still counts as negative, which a check like deg < 0 would miss. I multiply the minutes-and-seconds part by that sign. The later S/W handling negates the whole result, so it still works on top of this.

Seconds written like "15,5" parse as 155 under the invariant culture, which reads the comma as a thousands separator, so I swap the comma for a dot before parsing. I leave min as it is, and whether the regex lets a comma into sec needs a look. Tests should cover "-51 30 15.5" giving -51.504306, "-0 30 0" giving -0.5, a comma-decimal seconds value, and a negative value combined with S.